The "smazat log" button on the diagnostics Log tab can end up outside the visible area of the main window, so users cannot reach it to clear the log. It should sit inside its tab and inside the window, and a test should guard against it drifting out of view again.

In the designer, buttonSmazatLog sits at y=509 and is anchored Bottom|Left. richTextBoxLog above it is 403 pixels taller than... no, 431 pixels tall. The tab page is probably smaller than that layout expects, so the button lands below the visible part. In MainForm loading, Size = set.VelikostOkna is applied only after tabControlDiagnostika.Visible is set. Because of the bottom anchor, the button probably shifts by the wrong amount when the form is later resized. The fix has two parts. I move the button to y=411 and shrink the log box to 403 so both fit in the page at design size. I also apply the saved window size before touching visibility, so the anchors adjust from a consistent starting point.

The existing log-clearing test only fires the click handler. That would pass even if the button were off-screen. Before clicking, I open the diagnostics view, select tabPageLog, and wait briefly for layout. Then I assert two things: the button's screen rectangle lies within the window's client area, and its Bounds lie within its parent's client rectangle. The maximized-window path still needs a look.